The test suite still checks how many components the factory reports for certain plan entities. That expectation no longer fits how the backend is meant to behave. The suite should drop that check so it only covers behaviour the factory is still expected to provide.

Right now the theory FactoryAnswersTheComponentsOfAnEntity calls Factory.EntityComponents for three ApiMsg.PlanEntities values and asserts counts. Subclient3 expects 3 components, Subclient5 expects 2, and Users expects 0. This pins a per-entity component breakdown on the factory. Only this file is changing, so the factory and its EntityComponents member probably stay as they are for now. Still, the test no longer describes a requirement we want to hold the code to, so the cleanest move is to delete the whole theory along with its InlineData rows.

I considered adjusting the expected counts instead, but that would keep asserting a contract we are stepping away from. The neighbouring theory, with the Entity.Operation cases Ignore, Update and Create, stays untouched. I need to leave its [Theory] attribute intact when I cut the block above it. Later I should check whether EntityComponents still has any callers, because if none remain it is probably dead code worth removing separately.